The CaseUserAssignedDefault entity in the Zalronia.DataBase mapping exposes only its Id. The table behind it also holds a case type, an optional cancellation type, an optional exception type and a soft-delete flag, and none of these can be read or set through the data context. Code that has to find the right default assignment for a case, or skip rows that were soft-deleted, has no typed way to reach them. The entity should expose these columns with the same nullability as the database. Several other thin entities in the same mapping need the same fix.

Right now CaseUserAssignedDefault has a single mapped member, _Id, behind an Id property. Its setter calls SendPropertyChanging and SendPropertyChanged, which is the usual LINQ to SQL change-tracking pattern. Because nothing else is mapped, the data context ignores the other columns of the table. A query cannot filter on case type or on the deleted flag, and an insert cannot fill them in. JobTicket, AreaPostcode, CaseSLA and DutyOfCareItem have the same gap, so this looks like one mapping that fell behind the schema, not a single missing field.

I'll add four columns to this entity, each as a private backing field plus a property with a ColumnAttribute, following the pattern Id already uses. CaseTypeId is "Int NOT NULL" and maps to int. Deleted is "Bit NOT NULL" and maps to bool. CancellationTypeId and ExceptionTypeId are plain "Int" and map to System.Nullable<int>, because a default may not be tied to either of them. I'll set UpdateCheck.Never on each column, as the sibling entities do, so updates don't put every column into the optimistic-concurrency WHERE clause. I'm not adding EntityRef associations to CaseType or the other lookup tables. Plain foreign-key ints are enough for now, and associations would mean extra wiring in the DBML and the context.

On nullability, a new CaseUserAssignedDefault defaults CaseTypeId to 0 and Deleted to false. Callers have to set a real case type before inserting, and I should probably check what the database has as column defaults. A test should load a row whose cancellation and exception types are NULL and confirm they come back as null and not 0. It should also round-trip an insert with Deleted set, and check that changing a property raises PropertyChanged with the right name. Any soft-delete filtering that callers need probably still has to be written where this entity is queried.